In the camera's AdjustVerticalAngle, a forward vector that is slightly off unit length, or plain rounding, can push the forward dot product just outside [-1, 1]. Math.Acos then returns NaN, and that NaN ends up in desiredVerticalAngle and corrupts the camera. The vertical adjustment should never produce NaN.

AdjustVerticalAngle takes the dot of actualState.Forward and newForward into temp. When tempDot, the dot of actualState.Up and newForward, is negative, it subtracts Acos(temp) scaled by (1 - temp), timeElapsed and 4 from desiredVerticalAngle. Nothing bounds temp, so a value such as 1.0000001 or -1.0000001 makes Acos return NaN. The existing comment already admits this. Once desiredVerticalAngle is NaN it stays NaN. The fix is to clamp the dot to [-1, 1] with MathHelper.Clamp where temp is computed. Normalising the inputs would still leave rounding error, and clamping matches how the entity rotation code handles its Acos input.

I clamp temp itself, not only the Acos argument, so the (1 - temp) factor also sees the bounded value. The else branch probably uses temp too and benefits the same way, though I should check it. The method still applies no limit to the angle, and the comment needs updating to say the dot is clamped. A test should feed slightly overlong or anti-parallel forwards in both tempDot branches and check that desiredVerticalAngle stays finite.